Several test classes repeat the same verbose cast of Object.FindObjectOfType(typeof(X)) to grab a component from the scene. One class already has a private generic helper for this, but the others can't use it. Lookups should read the same, briefly, in every game test.

MenuTests finds the insufficient-coins dialog with Object.FindObjectOfType(typeof(InsufficientAmountDialogListener)), once with a cast around it to read neededCoinsLabel and once without a cast to assert it exists. WorldCupTests and FightTests do the same for AlertDialogManager and ActionSwipeListener. DialogTests hides the same pattern behind a private static Find<T>(), constrained to Component, that no other class can reach. The duplication is just noise. I'm moving that helper up into the shared GameTest base as a protected static method, so every subclass gets it without copying it. Extension methods or a separate utility class would also work, but the base class already holds helpers like Opened and the creation method, so it fits there.

Behaviour stays the same. The helper still returns the first active instance, or null if there is none, so Assert.NotNull keeps its meaning. In MenuTests I swap both lookups. DialogTests has to drop its private copy so it uses the inherited one. No new tests are needed, because the existing assertions already cover the lookups.